Serial decoder tiles on the properties sheet currently report their position in the model's decoder list as their channel index. Those numbers overlap the indices that the sheet's other virtual channels use. Because the sheet finds a tile's view by index when it removes it, deleting a decoder can pick the wrong view. Each decoder tile needs an index that no other tile on the sheet uses.

Right now SerialDecoderGroupViewModel computes ChannelIndex as _model.Decoders.IndexOf(Configuration). That gives 0, 1, 2 and so on, and 0 is already used by one of the sheet's other virtual channels, with 100–499 taken by the rest. The properties sheet looks up a tile's view by this index to remove it. Two problems follow. First, the index can match an unrelated tile. Second, it shifts whenever an earlier decoder is removed, so a view may no longer be found under the number it was stored with.

I plan to have the populator hand out indices from a running counter that starts at 500, just above the ranges the other tiles use. The counter goes to the group view model through its constructor, so each index is fixed for the tile's lifetime. The view model also has to implement IVirtualChannelGroupViewModelBase so the sheet treats it like the other tiles. The counter only ever counts up in this populator, so indices are not reused within an instance. Whether the sheet's removal lookup actually relies on this index still needs a look. A test should check that decoder tiles get distinct indices of 500 or higher, and that those indices stay the same after another decoder is removed.